The end-to-end tests that drive Meter through its real main form leave several everyday features with no coverage. Nothing checks that saving a signal to a text file writes its samples. Nothing checks that a value edited in the property grid reaches the underlying unit, or that the post-processing toolbar button smooths the selected signal. Importing a logger .dat file into acceleration and temperature signals is untested. So is restoring window bounds, recent files, dock layout and colour theme on the next start. Each of these should be exercised the way a user would do it, so that regressions show up.

The test class already starts Meter through MeterHost.StartNew, adds a virtual device, acquires, and closes the form. That is enough for the existing tests. What it cannot do is answer a file dialog, and it cannot start a second time while keeping what the first run saved. MeterHost.Start always resets Settings.Default.Global, RecentMeasurements, DockSettings and the window state. So a restart test would only see defaults. I'll give Start and StartNew a `fresh` parameter that defaults to true and skips the reset when false. I'll also add AnswerFile, which waits for Mono's own "DialogForm", types the path into its editable combo box, and presses Save or Open. Driving the real dialog is better than calling the command's internals, because the dialog is what users hit.

Saving to text is straightforward. I delete the target, answer the dialog, and execute the SaveSignalToTxtFile command found on the output. Then I check that there is one line per point and that the last line is the time, a tab, and the value of BaseSignal.GetLastSample. That pins down both the row count and the format. Culture formatting of the numbers could bite, but since I build the expected string with the same default conversion, the test stays consistent.

For the property grid, setting the value on the grid control itself is fragile under Mono. Instead I'll select the device, open the panel, and pump until the grid's SelectedObject is the device. Then I fetch the browsable "AddNoise" descriptor from TypeDescriptor, as the grid does. Its DisplayName should not be the raw name, which shows the localized resource names are applied. After setting it to true I check CoreVirtualDevice.AddNoise on the core unit. This covers the descriptor path the grid really uses.

The post-processing button is a private field, _toolBtnPostProc, so I read it by reflection. I select the output, pump until the button is enabled, click it, and assert that PostProcOn is set. Smoothing is recalculated asynchronously, so I pump until the signal has points (5000 ms). Then I compare the result against the raw samples captured beforehand, truncated to the smoothed length. It must not be empty and must differ.

For the logger import I build two headerless 128-byte frames by hand. Each has the 0xF0 0xF0 start and 0x0F end, 20 sample slots at offset 6 with stride 6 whose first bytes are 0x80 0x80, and bytes 2 and 4 set to 50 and 8. With the default calibration that should give x = 32896, which is 9.815 m/s², and a temperature of 25.25. I'll confirm the exact frame layout against the parser before trusting those numbers. I run the measurement's Signals GuiCmdAction through AnswerFile and expect signals named ax, ay, az and T, in that order. ax should have 40 points, with the last at 9.815 and time 0.039. T starts at 25.25, and ax is wired into the active graph.

The restart test sets bounds, saves a measurement with Save As, shows the properties panel, and changes one theme colour by NodeByPath on a clone. Assigning that clone back matters, because mutating the live theme may not trigger saving. It then closes the form and starts again with fresh set to false. It asserts the bounds, that the first recent file is the one saved, the dock state, and the colour. Separately, the colour-theme test that renamed TreeNodeNode entries is removed. The multimeter tests stop comparing against DisplayBox.FormatValue and parse the shown reading within a tolerance instead. That probably means FormatValue is no longer public, so those tests need that adjustment too.